The team list editor in the timing display has several faults. When a competition has no groups, or no saved team list exists yet, opening the form or switching to "load list" can throw because an empty selection box gets its first entry forced. New settings always switch automatic loading on, even when the "load automatically" box is unticked, so the next start loads a list the user never asked for. The "move up" start-number and start-position buttons are also enabled on the last row, where there is nothing to move past. Empty lists should be handled quietly, the tick box should be respected, and the buttons should match the row.

Right now the group combo cbGruppe is set to index 0 with no check, and the team-list combo cbTeamlistauswahl is set to index whenever autoLoad is true. Both throw an ArgumentOutOfRangeException when the combo holds no items. That happens with a fresh competition that has no groups, or with no team list saved yet. The fix is to set the index only when Items.Count is above 0. I would rather do that than catch the exception, because an empty combo is a normal state here and leaving it unselected is the right outcome. The list load that the group selection drives simply does not happen.

When the chosen competition changes, or the call comes from code with null args, the settings are rebuilt through Settings.getNeueSettings with a hard-coded 1 for auto-load. That ignores cbTeamlistAutoLoad. I pass cbTeamlistAutoLoad.Checked ? 1 : 0 instead. The other form that builds settings the same way needs the same fix. The comment above that block should say that the new settings now also carry the auto-load choice. The code still reads teilnehmer.Rows[0], so the existing assumption that at least one entrant is present stays in place.

For the navigator buttons, `bs.Position < bs.Count` is true on every valid position, so tsBtnStartNoUp and tsBtnStartPosUp never turn off. Comparing against bs.Count - 1 makes them false on the last row, and the "down" buttons keep their `> 0` check. Tests should check three things. First, an unticked box stores auto-load 0 in the settings. Second, with auto-load ticked and no saved list, choosing "load" neither throws nor enables cbTeamlistauswahl. Third, the up buttons are disabled when the position is on the final row.